The hydro-model class still writes explicit nullable casts such as (Fraction?)null, (Angle?)null, (double?)null and (Rect3D?)null in conditional expressions whose result type is already fixed by the property or method they return from. With the language version we now target, these casts add nothing. The IDE probably flags them as redundant, and they clutter otherwise one-line property declarations. Please tidy them away across the codebase. Every property and helper must keep returning exactly the same values, including null when results or bounds are missing.

The properties involved are RelativeMassBalanceError, RelativeXAlignmentError, RelativeYAlignmentError, CriticalAzimuth, CenterX and CenterY, plus the return at the end of the plan-bounds helper. Each is a ternary with null on one side and a value on the other: the result from this.results, the azimuth from WeakAxis.ToAzimuthAngle(), an arithmetic centre from the Rect3D pattern variable, or bounds. Under the old rules the conditional had no natural type, because null and a non-nullable struct share none. That is why each null carries a cast to the nullable type.

Since C# 9, a conditional expression with no natural type is target-typed. Every one of these sits where the target is already explicit. The expression-bodied properties are declared Fraction?, Angle? or double?, and the helper's return statement converts to the method's declared return type, which is probably Rect3D? given the old cast. So I can drop the casts and keep the bare null. The compiler then inserts the same lifted conversion it used before, and the emitted code should not change at all.

The code suggests another route. Neighbouring properties such as DryMass and XAlignmentError already use this.results?.X, and I could rewrite these ternaries the same way. For the simple member reads that would be equivalent, and probably even for WeakAxis.ToAzimuthAngle(), since the null-conditional short-circuits the whole chain. But a null-conditional rewrite is a larger semantic step to review, for a change meant to be purely cosmetic. It also does not fit the CenterX/CenterY pattern-matching form or the IsEmpty check. Removing only the cast keeps every expression's structure intact and easy to verify by eye, so I prefer that.

The edge cases are about types, not runtime values. If any target property on the results object is itself already nullable, the conditional gets a natural type, and it still converts to the declared return type, so nothing changes. The one real risk is the language version. If a project compiling this file pins LangVersion below 9, the bare nulls become compile errors, so I need to confirm the project settings before relying on target typing. In CenterX and CenterY the other branch is a double computed from r.X + r.SizeX / 2, and it simply converts to double? as before. Nothing about the null-versus-value decisions in the conditions moves: the results null checks, the Rect3D pattern match and bounds.IsEmpty all stay as they are.

The same cleanup probably applies in other files. Part of the job is to find the remaining casts on null inside conditionals elsewhere and treat them the same way, checking in each case that the expression has an explicit target type. A var declaration or a lambda with an inferred return type would have none, and there the cast must stay.

No new behaviour needs a test, but the existing expectations should be pinned. With results null, RelativeMassBalanceError, the two relative alignment errors and CriticalAzimuth must return null. With empty or missing plan bounds, CenterX and CenterY must return null. With populated bounds, the centres must equal the origin plus half the size. A clean build with no new warnings is the main check that target typing resolves as intended.